The Exec family of SQL actions (Exec, ExecDelete, ExecSelect, ExecSelect&Get) currently builds its command by pasting the substitution values straight into the command text wherever a '{x}' placeholder appears. Any value that holds a quote, a brace or other special text can therefore break the statement or change what it does. Users want the sub-values passed to the database as bound parameters, not spliced into the SQL. This should work the same way for the SQL, SQLite and DB2 objects, and existing calls of the form cmdText [subValue1] [subValue2] ... should keep their syntax.

Right now every Exec-family case in SqlObject calls SqlSharedMethods.ExecActionsGetCmd and gets back one finished string. That helper runs the checks: not called on the object itself, instance exists, args not null. Then, if there is more than one argument, it collects the sub-values and fills in the '{x}' specifiers with string.Format. The instance's Exec, ExecuteDeleteQuery or ExecuteSelectQuery only ever receives that formatted text. Once the values are merged into the SQL, the database has no way to tell data from command. That is the cause of the problem.

I want to keep one shared entry point, since the SQL, SQLite and DB2 objects all route through it. ExecActionsGetCmd will also return the values in an out object[] parameter, and the command text will refer to them as @p0, @p1 and so on. A second helper that returns only values would let the text and the value array drift apart. An out parameter keeps both in one pass over the arguments. Changing the return type to a tuple or a small class is also possible, but it disturbs every caller more than an extra out argument does. Inside the helper, each bare '{x}' becomes a parameter marker. A quoted literal that contains '{x}'s also has to become a parameter, because users today probably write things like '{0}' inside quotes so the formatted result reads as a string literal. That probably means regex work, which is why the helper needs System.Text.RegularExpressions.

In this file the change is mechanical. The Exec, ExecDelete/ExecDeleteQuery, ExecSelect/ExecSelectQuery and ExecSelect&Get cases each receive the values and pass them on with the command. The variables in each case need distinct names, such as execCmdValues and cmdTextValues, because all the switch cases share one scope. ExecInsert and ExecStoredProc don't go through this helper in the visible code, so they stay as they are. The instance classes for all three backends need Exec, ExecuteDeleteQuery and ExecuteSelectQuery overloads or new signatures that accept the array and bind it to the provider's command. I still need to check how each provider, and DB2 in particular, handles named markers like @p0.

There are several edge cases. When only cmdText is given, subValues must be an empty array, not null, so the callees can loop over it without a null check. The helper therefore sets it to new object[0] before the branch. A placeholder that is used twice should map to the same parameter. Braces that are not placeholders should not be misread. Numeric sub-values should reach the database as numbers, not as text.

Tests should pin several things down. A sub-value containing a single quote must round-trip through ExecSelect&Get unchanged. A quoted literal that mixes fixed text with '{0}' must still match. Calls with no sub-values must behave exactly as before. ExecDelete must return the right row count when its key is bound as a parameter.